The transport-protocol module no longer builds. Its references to the protocol and layout enumerations use member names that don't match how those enumerations are currently declared. The same kind of mismatch appears in the storage and terminate modules. I want these references to compile against the declared members without changing behaviour. Remote Unix layouts should still select FTP, server sites should select COPY, and an unknown layout should still clear the protocol and abort.

Right now `rdt_proto` starts as `e__RDTprotocol.NoneSet`. `DetectProtocol` switches on `e__GisLayout.GisRemote`, `GisLocal` and `GisServer`, and the `Case Else` branch resets the protocol to `NoneSet`. Those names no longer line up with the enum declarations. The members are now `undefinded`, `Is_A_RemoteUnx`, `Is_A_LocalSite` and `Is_A_ServerSite`, so every one of these references fails to resolve. The spelling of `undefinded` is unusual, but it is the declared name, so I use it as written. Renaming the enum member is a wider change and belongs elsewhere. Putting the old names back as aliases in the enums would hide the mismatch rather than settle it, so I point each reference at the declared member. The mapping itself stays the same: remote Unix goes to FTP, server site goes to COPY, the local-site branch keeps its existing handling, and anything unlisted goes to `undefinded` followed by `AbEnd`.

The `Case Else` branch calls `AbEnd` with its middle arguments left empty. That only compiles if those parameters are optional, which is the change being made to `AbEnd`'s signature. Storage and Terminate need the same kind of renames for the layout, installer-type, transport and debug-level members. The doc comments here still mention `NoneSet` and `GisLocal`, and they should probably be brought into line. A test should check three things. A fresh `rdt_proto` reads `undefinded`. `Is_A_RemoteUnx` and `Is_A_ServerSite` yield FTP and COPY and return True. An unlisted layout sets `undefinded` and reaches `AbEnd` with 2147483615.